Startup code in Program has two throwaway local variables. One holds the update server setting just before it is assigned to the update address. The other holds the base directory just before it is logged. I want these inlined so startup reads more directly, with behaviour unchanged.

In Program, the update address is read from "AppSettings:UpdateServer" into a local with an unclear name, azajUbdejt. On the next line that local is coalesced with the fallback address and assigned to StateClass.AdresaZaUpdate. Further down, AppContext.BaseDirectory goes into a local called dir, which is used once in the "Application starting" log message. Neither local is reused. They only add noise, and the odd name makes the first one harder to read.

I'll fold each value straight into its single use. The `??` fallback stays attached to the GetValue call, so a missing key still gives the fallback address. The surrounding try/catch still covers a failed read, as its comment says. The log text and the order of calls are unchanged. Nothing else should need to change. If a test exists, it should check that the update address is the fallback when the key is absent and the configured value when it is present.